The shared interface and enum declarations no longer agree with the code that implements and uses them. Other parts of the game already expect the newer type names: SessionRunner implements RunnerBase, the window class implements IEngineBase, ITimed, FrameSink, Renderer2 and InputState, and the element registry passes CompositeHandler and reads a HitTestTarget camera. This file still declares the older names, so the project does not build. Update these declarations to the names the rest of the code expects. Keep every member signature, enum value and numeric text id the same.

This file declares most of the engine's contracts. It defines the runner (IRunner), logging (ILogSink), the asset load queue (ILoadQueue, with its SheetGenerator delegate), settings files (ISettingsFile), the sheet store, text measurer, display modes, window, viewport, sound output, screen renderer and undo actions. Several enums tag their members with TextIdAttribute carrying numeric ids. The editor's map component interface and the Renderer interface take CompositeAction, IScreenRenderer and PointerState in their signatures.

The code around this file now uses different names. SessionRunner implements RunnerBase and returns LogSinkBase, ISettings, ImageSource, ITimed, FrameSink, ClickInfo, IRenderer and IHost. The abstract window class Encoder implements IEngineBase, ITimed, FrameSink and Renderer2, and stores a DrawHandler. ElementRegistry takes CompositeHandler and reads a HitTestTarget. None of these names exist here, so the build breaks. The fix is to rename the declarations to match, one to one. That means renaming the interfaces and delegates, swapping PointerState for BoundingBox and CompositeAction for CompositeHandler, replacing PlayerCraft with ShotController in CollideAll, and switching the enum attributes to CodeAttribute.

I could instead keep the old interfaces and add new ones that derive from them. That would create two parallel hierarchies, and implementers would have to satisfy both. A per-file using alias would also work, but it would have to be repeated in every consumer and would hide the real names. A straight rename keeps one definition per contract.

Some of the new names describe their members poorly. ClickInfo holds master volume and sound control. Theme returns resolution choices. ImageSource holds key/value settings. ITimed is the window, and HitTestTarget is the viewport. I will not rename them further here, because the rest of the code is already written against them and changing them again would break it once more. The names that could collide also need care. Renderer stays as the editor-side drawing interface, IRenderer replaces IShell, and Renderer2 replaces IScreenRenderer. I have to rewrite each reference by what it used to mean, not by a blind text substitution, or the Renderer methods could end up taking the wrong type.

The runner changes more than its type names: the LoadQueue property becomes SettingsStore. Every caller that reads the load queue from the runner probably needs updating, and I still need to check where those callers are. The enum renames keep their numeric ids (186 to 190, 2000000001 to 2000000010) and member order unchanged. Code that looks the ids up by reflection must now ask for CodeAttribute. I still need to confirm that CodeAttribute is declared with a uint constructor and that nothing still searches for TextIdAttribute. ColorDepth becomes QualityLevel, and the parameter of GetModes keeps the name depth. The IVoiceMixer base list must point at ClickInfo, or the mixer would no longer be assignable where the runner hands it out as SoundOutput.

The main check is that the whole solution compiles. Beyond that, a test should confirm that SessionRunner is assignable to RunnerBase and that Encoder's subclasses satisfy every interface they list. It should read each tagged enum member through CodeAttribute and assert the same numeric ids as before. It should also cover loading a sheet through SettingsStore with a PlaybackCallback, so the delegate signature still fits the callers that register generated sheets.